When a PCB cell is rotated, the position adjustment in one branch comes out wrong. It converts the distance magnitude into an angle, so offsets land in arbitrary directions. The offset should be applied along the cell's previous rotation angle, so components stay correctly placed after rotation.

In the else branch of this MEPcbCellDefs routine, I compute dd as the Euclidean length of the offset dp. Then I add dd·cos and dd·sin to cp.X and cp.Y. The angle fed to EDP.Utils.DegreesToRadians is dd itself, so the direction depends on the length of the offset. That is clearly a mix-up of variables. The direction should come from the rotation angle, and oldRot is the angle variable in scope here, so I use it in both the cosine and the sine terms. I keep dd as the magnitude, and I keep the Math.Round and the int casts as they are.

I have not re-derived the surrounding geometry, so the sign convention of oldRot relative to dp still needs a look. The other branch is worth checking for the same pattern. A test should rotate a cell with a known, non-zero dp and oldRot, for example an oldRot of 90 degrees. With that setup, the expected shift is purely along Y with a magnitude equal to |dp|.